The tool bar's visual settings and watch list set-up buttons assume the active window is a watch list. When another window is active, such as the alert window, clicking them misbehaves. They should do nothing unless a watch list is the active window.

Today btnWatchlistSetup_Click builds a frmWatchListSetUp and casts this.ActiveMdiChild straight to frmWatchList. If the alert window or any other child is active, that cast fails and the click throws. btnVisualSetting_Click opens frmVisualSettings without checking anything. Those settings only make sense for a watch list, so it should get the same guard. I am putting an "is frmWatchList" check at the top of each handler and returning early. A type test is better than comparing Name == "frmWatchList" the way the child-window loop does, because it is exactly what the later cast needs, and it also returns false when ActiveMdiChild is null.

The test opens the main form, activates the frmAlert child, and invokes both handlers. It then checks that nothing throws and that the alert stays the active MDI child, which means no dialog took focus. Whether other tool bar buttons cast the active child the same way probably needs a separate look.